Across the Syrofen framework application and adapting code, casts are applied to values that already have the target type or an interface they implement. Examples are user notification managers, project references and list managers. These casts add noise and hide the real type relationships. They should go, with behaviour left unchanged.

The code here hands `domainProject.UserNotificationManager` and `UserNotificationManager` to the editor model constructors, casting them explicitly to `IDisconnectedElementManager` each time. Elsewhere, `IDisposable` is cast before `Dispose`, `IProject` is cast on `CurrentProject`, and a double `(IProject)(IDomainProject)` cast appears. The explicit casts only compile away cleanly if the static types already convert implicitly. If `IUserNotificationManager` does not derive from `IDisconnectedElementManager`, removing the cast breaks the build. So before relying on this I need to confirm the interface hierarchy, and the same goes for `IObjectListManager` and `IDataTableManager` in the base-class constructors. That hierarchy probably has to be in place for these edits to be valid.

I am choosing to drop the casts rather than add typed overloads. The conversions should be implicit, so a redundant cast only hides a type error that a later refactor might otherwise reveal. Behaviour stays the same. Nothing new needs a test, but the existing editor model construction and project close/dispose paths should still run, and a build confirms the change.